For Hyper-V desktops, the tree node's reachability check and its connection-info lookup read the generic connection settings: the gateway name, the user/password credentials and a connection status. The Hyper-V client reads its host and credentials from the Hyper-V desktop settings. As a result, the tree can report a VM as unreachable or give it no connection info even though connecting would work. Both should be based on the same Hyper-V host and credentials that the connection actually uses.

Right now ConnectionNode decides reachability like this. If the desktop's settings name a gateway, it pings that gateway and then asks GetConnectionInfo() for a ConnectionStatus, treating Connected as reachable. GetConnectionInfo only builds and caches a ConnectionInfo when there is a server, a gateway and a stored user password, and it passes the general settings object. The Hyper-V RdpClientForm, by contrast, takes the host name, port and credential from GetHyperVDesktop(). It also needs GetConnectionInfo().GetManagementObject() to return a VM. So the node and the client disagree about what the "gateway" is.

I will point both spots at GetHyperVDesktop().GetHost().GetName() for the host check. The credential test becomes GetCredential().FindMatch() != null, the same lookup the client does. The status comparison moves from ConnectionStatus to the RemoteState returned by GetRemoteState(). ConnectionInfo is then constructed from the server and the Hyper-V desktop. I keep the existing structure on purpose: build once and cache, rebuild after ClearConnectionInfo, and return null when the server, host or credential is missing. The callers shown dereference the result without a null check, and rely on that caching.

Edge cases to watch:
- An empty host name falls through to the else branch, as an empty gateway did before.
- A credential that FindMatch resolves to null must still yield null connection info rather than a half-built one.

ConnectionInfo's constructor and its GetRemoteState probably need to change to accept the Hyper-V desktop, and I still need to look at that. Tests should pin three things: reachability follows the Hyper-V host and RemoteState.Connected, connection info is null without a matching credential, and ClearConnectionInfo forces a rebuild from the current Hyper-V settings.